The skill tests start a game with their own copy of the boot-and-start sequence: boot to the title, add a scene camera, start a new save slot, set the page and port, start the game, wait for the stage. The HUD tests already do the same thing. Two copies can drift apart, so the skill tests should start the game exactly the way the HUD tests do.

StartWithSword in SkillTests boots to the title and adds the scene camera. It then calls PlayWithSaveSlot_New(0, LuYunChuan), sets PageId to the given page and PortId to 1, and calls StartWithSelectedCharacter. It waits until StageManager.IsReady, runs the engine for two steps, and finally reads the agent from BattleManager2D's PlayerCtrl. HudTests.StartGame carries a doc comment describing the same sequence: boot to the title, make the camera, start at the page's port 1 as the save-slot menu does. It also returns a ProtagnistAgent and takes the same pageId default of 1000. It is private, though, so the skill tests cannot use it.

I'll make StartGame internal and have StartWithSword call it with the page id. The Sword setup stays in the skill tests and runs after the start: add the artifact, set mana to 100, assign it to the current slot. I'll return the hero that StartGame gives back. I still need to check that StartGame's body actually does the page/port setup and the wait the old inline code did, so the skill tests keep the same starting state. I'll also update the summary comment to point at HudTests. The existing skill tests should pass unchanged if the start-up is truly the same.